The restart button does not compile. PopupManager.popupManager.SetActivePopup now returns a GameObject, not a PopupCmp, so the restart handler's declaration no longer matches. Restarting should still show the "Are you sure you want to restart?" confirmation and wire its Yes button as before.

The click handler in ButtonRestart plays the UIClick sound. It then asks PopupManager for the Confirmation popup with the restart question and stores the result in a PopupCmp variable. It uses that value only to reach popup.transform.FindChild("buttonYes") and get the ButtonConfirmationYes component. SetActivePopup is now typed to return a GameObject, so the PopupCmp declaration is a type mismatch. The fix is to declare the local as GameObject.

I could fetch a PopupCmp from the returned object instead, but nothing here uses PopupCmp members, and transform exists on GameObject just as it does on a component. So the lookup of buttonYes and the Yes-only Callback behaviour stay the same. Other callers of SetActivePopup probably need the same adjustment and still need a look. A test should check that clicking restart shows the popup, that Yes triggers the restart callback, and that No closes it without restarting.